When I switch to the AO tab and the AO refresh updates the ribbons, then go back to the account tab, the account tab's ribbon comes up with every group empty. Coming back to the tab should show the ribbon laid out normally again.

The ribbon bar recomputes its layout only on SizeChanged, by calling AdjustRibbonLayout. The AO refresh of the account tab's ribbon also runs a layout, and it runs while the AO tab is selected. At that point the account tab's page is hidden, so every button reports itself as not visible, and the layout leaves each group empty. Going back to the account tab does not change the ribbon's size, so nothing triggers a fresh layout and the empty result stays.

I am hooking VisibleChanged in the constructor, next to SizeChanged, and calling AdjustRibbonLayout when Visible turns true. I am not changing the refresh path to skip hidden ribbons: the real issue is that a layout done while hidden is meaningless, and redoing it on show handles any hidden-time layout, not just this one. Becoming hidden triggers nothing. A test should dock the ribbon in the account tab's page, record the width of a group such as rg_Account, switch to the AO tab, run AORefreshManager's OnRefreshRibbon, switch back, and check the width is unchanged. It should unregister the refresh manager afterwards.